The notes window keeps the question it belongs to in a field called ExamID, even though it is given the question's ResID. That name misleads anyone reading or testing the notes code. The question-practice form and the login form also carry needless clutter: redundant conversions and casts, and objects that are created and then thrown away. I want this tidied with no change in behaviour, and notes must still save and load against the same question.

In the practice form, each question card gets its Tag set to lstTemp[m].ResID.ToString(), and that value flows on to the notes window. That window stores it as ExamID, so the field is misnamed. I'll rename it to ResID everywhere it is used (the constructor, Exsits, GetModel, Update, Add), and the ChoiceFrm test that reads the field by name has to ask for "ResID" instead. I'll also store ResID in Tag directly. That is only neutral if ResID is already a string, which is probably the case. I still need to check how CardClick and anything else read Tag back, because if they cast it to string a different type would break them.

Along the same lines, recordModel and memoryModel start out as new JFT_Record() and new JFT_Memory(), and those objects are then overwritten in the branches. Leaving the locals unassigned is cleaner, and the compiler will report any path that reads them before assigning them, so I'll rely on that check. submitClick can show the ProgressFrm without a temporary variable. In the login form, the (Image) casts on Properties.Resources are redundant and can go. A test should pin down that the notes window opened from a card holds that card's ResID.